The field that stores the previously applied state in this TankIO controller is named `statIDTemp`, which is misspelled and says nothing about its purpose. Rename it so readers can tell at a glance that it is the last state the controller applied.

Today `statIDTemp` is initialised to -1 and used in two places, the networked update path and the local update path. In both it is compared against `stateID`. When they differ it is set to `stateID` and a switch picks the behaviour for the new state, with idle as the default. So it is really a cache of the last state handled, which lets the switch run only on a transition. The name hides that, and "stat" reads like a typo. Related controllers are getting the same clean-up, with `stateIDtemp` there also becoming `lastStateID`, so I'll use that name here too for consistency.

This is a pure rename of a private field. The -1 starting value stays, so the first update still counts as a change of state and runs the switch. Both comparisons and both assignments have to change together, or the build breaks. Because the field is private, nothing outside this class should reference it. Behaviour stays the same, so the useful check is that it compiles and that state transitions still fire exactly once each.